Two bugs. Collecting selected line IDs fails when there is no current selection, because `_selection` can be null and the lookup throws. The distance conversion to map units also gives wrong results: projected maps get the degree-style conversion and geographic maps get plain meter scaling, so distances come out badly off. Empty selections should be handled without error, and distances should convert correctly for both unit types.

In the loop over `LineLayers`, the code calls `_selection.Contains(l)` with no null check. When nothing is selected, `_selection` is probably null, so the first layer that passes the container test throws. I'll make it `_selection?.Contains(l) == true`. The `== true` is needed because the null-conditional returns a nullable bool. Because `&&` short-circuits, the later `_selection[l]` index is only reached when the selection exists. A null selection then simply contributes no IDs.

The conversion after `ToMeters` has its two branches swapped. The Angular branch divides meters by `ConversionFactor`, which is right for a Cartesian unit (meters to feet, say). The Cartesian branch does the meters-to-longitude arithmetic using `Math.PI` and `20015077.0`, which is the angular case. I'll swap the two unit checks so each formula runs under its proper type, rather than rewriting either formula. The comments move with them. The body of the Angular branch still says "Cartesian to Degrees", so I'll probably reword it. Tests should pin that a meter-based projection returns the meters unchanged, that a degree-based system returns a small angular value, and that an empty selection yields no IDs without throwing.